The manual dispenser thread uses bare numbers throughout. Wait-handle indexes (0, 1, 2, 3) decide between exit, command, abort and confirm. Result codes (0 and 5) are passed to the reset, hard reset, dispense, purge, clean and fill-canister callbacks. A reader has to remember the order of the event array and the meaning of each result value to follow the logic, and a change to either is easy to get wrong. Please make the event checks and reported results readable by meaning. The behaviour must not change: every event value and every reported code stays exactly as it is today.

Right now the thread loop calls GetEvent(-1) and switches on the raw index from WaitHandle.WaitAny over _SyncEvents.EventArray. Case 1 means a command is waiting. Inside GetEvent, index 0 means exit, and the thread ends itself. Dispense, Purge and Clean then work with 2 for abort and 3 for confirm. They turn WaitHandle.WaitTimeout into 2 with AbortConditionAvailable set, and they treat a dialog that could not be shown as 3. At the end they report 5 on abort and 0 otherwise. Reset, HardReset and FillCanister_Prepare always report 0. None of these numbers carries a name, so their meaning rests on the order of the event array and on the callback result convention.

I want each literal replaced by a name that carries its meaning. For events, I'll refer to index constants next to the event array on SyncEvents: EXIT_THREAD, COMMAND, ABORT and CONFIRM. They have to be compile-time constants, because they appear as case labels in both the outer command switch and the post-processing switches. For results, I'll use UDCPResult.E_OK and UDCPResult.E_ABORTED from JaltaVan.Deco.UDCP.Error, so the file needs that using directive. The callbacks take an int, so each use needs an explicit (int) cast. I'd rather keep the casts than change the callback signatures, which probably have other callers and implementers.

The code offers a second route: write a comment next to each number. The file already does this, for example "Result 5 reports a user abort". But comments drift, and a name checked by the compiler does not. The other files changing alongside follow the same idea. They swap log level 2 for LogLevel.Info, result 1 for UDCPResult.E_UNKNOWN_COMMAND, and 60 for DspErrors.ACCESS_DENIED. Using shared names here keeps the dispenser consistent with that.

I have to be careful about numbers that look the same but mean something else. Inside the per-canister loop there is a "case 3:" that selects an instruction mode. There is also the "nPump < 3" bound, which is the pump count. Neither is an event index, and both stay literal. WaitHandle.WaitTimeout is already named and stays as it is. The -1 passed to GetEvent is an infinite timeout, not an event. Every loop guard that tests nEvent != 2 must move to ABORT, including the do-while on Quantity. Missing even one would leave an inconsistent mix that still compiles, so I'll search the file for every comparison against nEvent. The helper that returns 3 when a dialog could not be shown also has to return CONFIRM. If it didn't, the dispense loop would still count those lines as confirmed, but only because CONFIRM equals 3.

The main risk is a mismatch between values. The constant values must equal the positions at which the handles are placed in EventArray: 0 for exit, 1 for command, 2 for abort, 3 for confirm. E_OK must be 0 and E_ABORTED must be 5. If any of these differs, the behaviour changes silently. So I'll check the definitions against the array construction, not assume them. The existing comment about result 5 still holds as long as E_ABORTED is 5.

A test should pin the mapping down, not just the names. Signalling the abort handle during Dispense must give OnDispense a result of 5 along with the amounts confirmed so far. Confirm must give 0. A reply timeout must also report 5. Purge and Clean should behave the same way, with 0 when their dialog is not shown. Reset, HardReset and FillCanister_Prepare should still report 0, and signalling the exit handle should still end the thread.